Buying something in the store and then spinning the prize wheel (or spinning first and then buying) can lose one of the two changes. The wheel screen appears to work from the balances it saw when it was opened, so when it saves after a spin, what the store did in the meantime can be overwritten, whether a bought item, spent gold, or gold seemingly handed back. Both changes should always survive, in either order, even when each panel was opened before the other's change. After a prize, the top bar's cash and gold should show the new balances straight away.

PlaylandManager keeps its own copies of gold, cash, health kits, grenades and autofire seconds (availableGoldAmount and the rest). It fills them from dataManager once, in the setup code that also sets the prize image and the pay button's price label, and updates the balance texts at the same time. OnBuySpin checks availableGoldAmount against dataManager.playlandGoldAmount and subtracts from the local copy. When the spin animation ends, the switch on index adds the prize to the local copy, and UpdateDataManager writes every local field back and saves. Nothing re-reads DataManager in between. If the store changes a balance while the wheel screen's copies are older, that write-back replaces the newer values with the old ones plus the prize. The top bar is also never told that anything changed.

The simplest fix that keeps the screen's existing structure is to re-read at the moments the copies matter. I'll move the block that copies the five balances and refreshes their texts into one method. I'll call it from setup, at the start of OnBuySpin (so the affordability check and the deduction start from real values), and just before the prize switch (so the prize lands on current balances). I could instead drop the local fields and write straight into dataManager. That would touch every use in the file and UpdateDataManager too, which is a bigger change than the bug needs. Re-reading when the panel is shown would not be enough either, because the bug also happens while the wheel panel is still open.

Re-reading before the prize has a catch. If the gold taken in OnBuySpin only lives in the local field until the spin ends, the second read would give that gold back. I need to confirm that the deduction reaches DataManager before the spin finishes, and if it does not, make it write through at that point. The free spin path should also end in the same prize code, so the read before the switch covers it as well; that is worth a quick check. After UpdateDataManager I'll call TopBarManager.instance.ValueChanged() so the bar's cash and gold refresh. I also need to check that the instance always exists when the wheel runs, including during the tutorial.

Tests should make a store purchase, then spin, and check that the purchase and the prize are both held and that the other balances are unchanged. They should also spin a paid spin, then buy in the store with the wheel opened before the purchase, and check the exact totals, including the gold spent. After a prize, the top bar's cash and gold texts should equal DataManager's values. The existing prize check is worth tightening so that it compares all five balances, not only the one that won.